The lock/unlock quest target action node is hard to read and review because its local variables carry meaningless names: list, list2, service, service2, num through num6 and variableValue through variableValue6. Anyone tracing how quest targets are gathered has to keep a mental map of which number means which thing. I want the locals in Execute and RetrieveQuestTargets to have names that say what they hold, so the code reads at a glance. Behaviour must stay exactly the same: the same targets locked or unlocked, in the same order, with the same null results.

Execute asks RetrieveQuestTargets for a list of QuestTarget. If the list is non-null, it locks or unlocks each entry through questManagementService, depending on Option. RetrieveQuestTargets looks up the game service, the Game and the entity repository, returning null if any is missing. It then queries the same TargetVarName as entities, empires (plain, major and minor), regions and world positions. Each of TargetsGUID, TargetsEmpireIndex, TargetsRegionIndex and TargetsWorldPosition is filled only while it is still null. The first non-null array is then turned into QuestTarget objects. The logic is fine. The problem is that the locals read like placeholders: service and service2 for two unrelated services, list and list2 for a target list and an empire list, num/num2 pairs for counts and write cursors, and six variableValueN outputs.

I'm limiting this to renaming locals. The fields stay as they are. TargetsGUID, TargetVarName and the other fields are likely set from quest data or saved state, so renaming them could reach beyond this file. The names I pick follow the role of each variable: gameService and gameEntityRepositoryService for the services, and questTargets for the result list in both methods. The empire accumulator becomes targetEmpires. The query outputs become entities, empires, majorEmpires, minorEmpires, regions and worldPositions. Counts become entityCount, regionCount and positionCount. The write cursors all become targetIndex, and index2 becomes regionIndex.

The code suggests other cleanups I'm deliberately leaving alone. The three entity/region/position blocks share a count-allocate-copy pattern that could be factored out. The `from match in ... select match` queries over majorEmpires and minorEmpires are identity projections. The lock and unlock loops in Execute differ only in the method they call. Changing any of these would mix a behaviour-sensitive edit into what should be a trivially reviewable rename. Folding the loops or switching to ToArray could also quietly change how invalid GUIDs are handled.

That GUID case is the edge I need to keep exact. When an entity has an invalid GUID it is skipped, the write cursor does not advance, and the trailing slots of TargetsGUID stay zero. Later those zeros go to the repository's TryGetValue, which presumably fails, so nothing is added for them. The rename must keep the cursor increment inside the IsValid check. The priority order must also survive: GUIDs first, then empire indices, then regions, then world positions. An empire or region index out of range for game.Empires or game.World.Regions behaves as before, and so does the final null return when no array was filled.

Reusing targetIndex in three places needs a scope check. Each declaration sits in its own sibling if block and none is in an enclosing scope of another, so C# accepts it. Likewise the loop variable i appears in Execute and in the empire loop, in separate methods or blocks. The field this.questManagementService keeps its name and assignment point, since Execute depends on RetrieveQuestTargets having set it first. Nothing outside these two methods should need changing, but a quick search for references is still worth doing.

A test should pin down that the output is unchanged. Run the node with a target variable holding game entities, including one with an invalid GUID, and check the lock calls match the valid entities in order. Do the same with empires mixed from the plain, major and minor queries, with regions, and with world positions. Check both Lock and Unlock options, and that a missing service leads to success with no lock calls.